The enemy spawner keeps a field called `spawnAbs`. It is picked as -1 or 1 and decides whether an enemy appears to the left or the right of the player. The name reads like an absolute value, which is the opposite of what it holds. Anyone reading the spawn code has to work out from the loop and the comment what it really means. I want the name to say plainly that it is the side enemies spawn on. Spawn behaviour must not change at all.

Both spawn paths in `EnemySpawner` do the same thing to place an enemy. One is the single-enemy path and the other is the wave loop. Each repeatedly draws `Random.Range(-1, 2)` until the result is not 0, so the value ends up as -1 or 1. That value multiplies `spawnRangeX` and is added to the player's x position, which puts the enemy a fixed distance to one side. The z position is jittered by `spawnRangeZ`. The value lives in a private field named `spawnAbs`. "Abs" suggests a magnitude, but it is really a sign that picks left or right. The comment above the first loop exists only to explain that.

The fix is a plain rename to `spawnSide` at the declaration and at every use in both paths, plus an update to the comment so it uses the new name. I could also turn it into a local variable, since no other code in these methods reads it later. I could even replace the do-while with something like `Random.value < 0.5f ? -1 : 1`. I'm not doing either here. This is meant to be a naming change with no risk and identical behaviour, and mixing in logic changes would make it harder to review. The field is private and not serialized, so renaming it doesn't touch any saved scene or prefab data. I should still search the rest of the project for the old name in case something refers to it by string.

I'm also leaving some oddities alone. There is a bare `Mathf.Clamp(limit, 0, enemyPrefab.Length)` call whose result is thrown away. The enemy-type selection is duplicated in both paths. Both are separate clean-ups.

There is no real logic to test for a rename. The useful thing to check is that spawn positions still fall at exactly player x ± `spawnRangeX`, never at the player's own x. That holds for both the single spawn and every enemy in a wave.